Several processors in the eBenefits claim status and DDEFT web services register early-bound CRM types with the `EnableProxyTypes` call on the connection returned by `CrmConnection.Connect`. That registration needs to be done differently so typed entities such as `crme_person` still come back correctly from every processor.

Right now each processor connects with `CrmConnection.Connect`, then calls `EnableProxyTypes` with the assembly that holds `crme_person`. The same pattern repeats in the claim status, open claims, benefit claims and deposit account processors. I probably want to stop relying on that convenience method for the object `Connect` returns. Instead I can attach a `ProxyTypesBehavior` for the same assembly straight to `ServiceConfiguration.CurrentServiceEndpoint.Behaviors`. As I understand the SDK, that is what `EnableProxyTypes` sets up anyway, so the typed results should not change. Only the call on the connection changes: the assembly and the surrounding flow stay as they are.

The edit has to be identical in every processor, or the early-bound types will behave differently from one operation to the next. One point to check is whether the endpoint behaviors collection rejects a second behavior of the same type. The registration sits right after a fresh `Connect`, so it probably runs once per proxy, but I should confirm that no connection is reused. A test should send each request over the bus to the Host and check the typed values that come back. The IMSDEV organization path matters most, because it reads CRM test data through these proxies.